When a module has no module-wide type code, UpdateModuleConfig ignores whatever typeCode it is handed and always keeps the type code the module already holds. It reads that code online over DCON, or takes it from the offline MODULE_CONFIG entry. A caller that does want to change the TT on such a module therefore cannot do it. The module should keep its held type code only when the caller passes 0. Any other value should be written as given, so the call site decides.

Today UpdateModuleConfig picks tt from supportModuleTypeCode alone. When it is true, the passed typeCode is used. When it is false, the typeCode argument is discarded and tt comes from HeldTypeCode(io). The method then reads the current configuration with $AA2 through ReadDCONConfig, provided it is online and the protocol is below Modbus_RTU. So on a module without a module-wide code, a window that legitimately wants to set a new TT has its value silently overwritten by the held one. The doc comment even says the other windows "pass flags of their own there". That is the assumption that no longer holds for every caller.

I am making 0 the "keep what you have" value, and only when supportModuleTypeCode is false. I compute a keepTT flag from the two conditions and use it both to choose tt and to gate the online $AA2 read. When an explicit TT is given, there is no point reading the module first. I considered adding a separate bool parameter. But the signature is shared with existing callers, and 0 is what non-type-code windows most likely pass already, so the sentinel keeps them unchanged. Modules with supportModuleTypeCode true behave exactly as before, including when 0 is passed. The limitation is that a real TT of 0x00 cannot be written this way on a module without a module-wide code. That seems acceptable, but it is worth checking against the type tables.

I still need to look at every caller of UpdateModuleConfig. Any caller that passes non-zero flags while expecting the held TT to be kept would now write those flags as the type code. The doc comment is rewritten to describe the sentinel. Tests should pin down four cases. First, the offline case where passing 0 keeps the MODULE_CONFIG TT. Second, offline where a non-zero value is stored. Third, online DCON where passing 0 issues $AA2 while a non-zero value skips it and sends that TT in %AANNTTCCFF. Fourth, Modbus still returns 3.